The showing-scheduling code is hard to follow because of its local names. `binaryDate` holds an ordinary DateTime, not a binary value. `series1` means a series in one method and a series index in another. `movieIndex1` and `index2` don't say what they count, and `movieSeries` names a list row. The same problem shows up as a bare `a` in the click handler and a bare `s` for the parsed auth fields in the Twitch connection. I want these locals to say what they hold, with behaviour left exactly as it is.

The list-building method in AddShowing makes one row per TVSeries, then one per movie that isn't part of a series. Two counters run through it. `index` keeps counting across both loops and gives the row's position in the list. `index2` is only the position in `tv.movies`. The names hide that difference, even though a comment already has to explain it. Each row is called `movieSeries` in both loops, so neither loop can tell you whether it is building a series row or a movie row. Renaming the row to `row` and `index2` to `movieIndex` makes the names agree with the comment and with the `MovieContainer.movieIndex` field it is assigned to. The TVSeries loop variable `series1` becomes `s`, which is enough for a loop this short.

SaveShowing is worse. `binaryDate` is a System.DateTime that gets clamped to now and has seconds added to it. It only becomes a binary long at the moment it is stored with ToBinary. Calling it `startTime` states its role and keeps the DateTime-versus-long distinction clear: the comment about RemoveShowing matching on the stored long still refers to the ToBinary call, not to the variable. In the series branch, `series1` is an int parsed after the "s-" prefix is split off, so it becomes `seriesIndex`. `movieIndex1` becomes `movieIndex` in both branches. The two branches are sibling blocks, so declaring the same local name in each is legal. I still need to check that the class has no field named `movieIndex` that a local would now shadow inside SaveShowing.

I'm renaming rather than restructuring. The two loops build rows in nearly identical ways, and the two save branches mirror each other. That invites pulling out a helper, but doing so would mix a behaviour-preserving rename with a structural change. The "s-" prefix contract between the list and SaveShowing is the kind of detail that breaks during such a move. Renaming alone keeps the review trivial: every expression computes the same value as before.

The same issue appears in two other places, and I'll fix them together so the cleanup is consistent. In MovieContainer's click handler, `a` stores whether `seriesInventory.index` is below zero, meaning no series has been picked yet. It feeds the condition that decides whether to reload the episode list, so `noSeriesPicked` makes that condition readable. In TwitchAbstract, `s` holds the '@'-separated fields read from auth.txt, and `auth` says that. In both files the indices and their uses stay unchanged.

Edge cases here are about not changing meaning. In the movie loop, `movieIndex` has to keep advancing for every movie, including ones skipped because `tv.MovieInSeries` is true, while `index` advances only when a row is added. The increments must stay where they are. The series rows still get `index` for both `index` and `movieIndex` on MovieContainer, and the "s-" text is untouched. In SaveShowing, the clamp to DateTime.Now must still happen before `SetInputDate` and the ToBinary store, so both see the same adjusted time.

Since nothing should behave differently, any check should confirm equivalence. The list should show the same rows in the same order, with the same index text and MovieContainer values. That includes a movie that belongs to a series not appearing, and the first movie row's `index` following on from the last series row. Saving a series or a movie showing at a past time should store the same ToBinary long as before, move the input fields forward by the same duration, and write to the same schedule slot. An empty index field should still save nothing.